In the snake head's movement code, a local variable is named as if it held the vertical position. It actually holds the current vertical velocity, and a comment has to warn readers about that. I want the naming to say what the value really is, so nobody misreads the smoothing logic. The touch-anchoring code also has a one-use temporary that could be tidied, and none of this should change behaviour.

The local currentVerticalSnakePosition is read from rigidbodyComponent.velocity.y. It is then passed as the current value to Mathf.SmoothDamp toward BallMovementManager.Instance.VerticalSpeed. So it is a velocity, and the English comment above it exists only to say "despite its name". The French comment after the assignment already says it is the current velocity on the vertical axis. Renaming it to currentVerticalSnakeVelocity makes the English comment unnecessary, so I drop it and keep the French one. I considered leaving the name and strengthening the comment, but a name that contradicts its value misleads whoever reads the SmoothDamp call later. Its only other use is the SmoothDamp argument in the same block, and that has to be renamed too.

In the touch re-anchor path, currentPosition is used once, to read x. I inline it as rigidbodyComponent.position.x, and the behaviour stays the same. No test is needed beyond checking that vertical smoothing and drag anchoring feel unchanged.